The BLL manager classes are cluttered with explicit upcasts on every adapter call. Collections get cast to IEntityCollection2 before FetchEntityCollection, filters to IRelationPredicateBucket, and entities to IEntity2 before save, fetch, update and delete. These casts add noise, hide real type mismatches, and repeat throughout the generated-style code. The goal is to drop the unneeded casts so the calls read plainly while fetching, saving and deleting behave exactly as before.

In this file, five fetch methods follow the same pattern. Each opens a DataAccessAdapterBase from DataAccessAdapterFactory.CreateAdapter() and calls FetchEntityCollection with coll cast to IEntityCollection2 and filter cast to IRelationPredicateBucket, plus iTop and sorter. Then it returns coll. The casts are upcasts to the interfaces the adapter method already takes. That holds if coll is an EntityCollection and filter is a RelationPredicateBucket, which the related files suggest, though I still need to confirm the declarations here. If so, the casts do nothing at runtime and only add clutter.

The fix is to pass coll and filter directly. I keep the casts out rather than adding wrappers or helper overloads, because the plain call states the intent best. The one edge case is overload resolution. If the adapter had overloads that differ only in parameter type, removing the casts could select a different one. I should check that FetchEntityCollection(collection, bucket, int, sort) has no competing overload. Another check: if a variable is typed as object or some base type, the cast is a real downcast and must stay, and the compiler will flag it.

The same cleanup applies across the other manager files. That covers SaveEntity, FetchEntity, DeleteEntity and UpdateEntitiesDirectly with IEntity2 casts, and DeleteEntitiesDirectly and FetchEntityCollection elsewhere. Behaviour should not change. A build confirms the types. A simple fetch test with a filter and a top count should return the same rows and order as before.